In the accounts receivable authorization prompts, both the credit-block override and the overdue-balance override keep the entered user name after a wrong password. They should clear it along with the password, so that a failed attempt leaves no stale user behind for a later step.

On a failed password check, both authorization branches show the SystemVariables.PasswordFailure warning and set _authorizationViewModel.Password to null. The user name captured for that attempt is left alone: credifBlockUser in the credit-block branch and overdueAuthUserName in the overdue branch. If that variable is read later, for example when recording who authorized the sale, it probably still holds the name from the rejected attempt.

The fix is to reset each variable to string.Empty right after the password is cleared, in the same failure path. It goes in both branches because they are parallel. I use string.Empty rather than null because later code probably compares against or concatenates these strings, though I still need to check how they are declared and consumed. I leave the view model's user name field alone so the prompt stays as the user sees it. A test should enter a valid user name with a wrong password in each flow and then confirm the stored authorizing user is empty, not the rejected name.